In the sale handling of the Demand component, the value returned by YonrenScManager's Setshux is held in a variable called iteminfo. That name suggests item data, but the value is the staff member assigned to the booth type, whose ability scores raise the sale price. Rename it so the pricing code says what it uses, with no change in behaviour.

Inside the nested loop over booth slots, once a slot's itemid matches and the money check passes, the code calls YonrenScManager._in.Setshux(bmtype) and keeps the result as iteminfo. Later it tests iteminfo.id >= 0 and reads iteminfo.nengli[SetType(id) - 1]. Each ability point adds 5% to the base price, and then the customer multiplier and flat bonus from mm.rdlist[dialog] apply. The object has an id and an array of ability points, so it is an employee assignment. The name iteminfo makes a reader think it comes from the booth's item table, which also has an id. I am renaming it to yr, which matches YonrenScManager. This is the same kind of cleanup being done elsewhere, such as asd becoming target in ChooseManager and _moeny becoming _money.

The rename must reach all three places: the declaration, the id guard and the nengli lookup. Any use I miss is a compile error, not a quiet change in behaviour. I also need to keep the new name away from the local money and from the other locals in that loop. A compile plus one sale with an assigned worker should give the same price as before.